On the printed project page, the project description (ProjektInfo.Opis) is wrapped to the box width in a way that can cut words in the middle. Long descriptions should break only between words, so the printout stays readable and looks professional.

Today the description block builds a cStringSplitterParams from the Graphics, the Opis text, rc.Width and fntTekst, using enSplitMode.simple. That mode probably fills each line up to the measured width and breaks wherever the width runs out, so words are cut across lines. The mode I want is enSplitMode.words. The other call site, which sits next to fntTekst as well, will also move off SPLIT_ON_SPACES to words, so both callers use the same mode. The enum itself presumably gets cleaned up in files I still need to check, and any leftover references to the old names have to be updated.

Changing only the mode argument keeps everything else the same: the width, the font, the SplitLine call, and the existing rule that description lines advance by the text height. One edge case needs a look. A single word wider than rc.Width still has to come out somehow, either broken or overflowing, and I have to confirm what words mode does with it. A test should split a multi-word Opis at a narrow width and assert that no line ends or starts in the middle of a word. It should also cover an empty description.